The resource-update test for the download page checks a progress-bar value and a localized "download over" string. It should instead check that the page shows "not yet downloaded" when it opens, and "done" once the expansion pack has landed. That way it keeps working when the bar or the text changes.

Right now the test opens ResDownLoadPage and calls OnClickBtn. It then waits until the chapter1.ab file exists and m_slider.value equals 1. At the end it compares m_downOK.text to LanguageManager's "resDownLoad"/"downOver" text. That ties the test to how the slider fills and to a language lookup, not to the states the page is meant to show. The page seems to have two indicators for this: m_downNotOK, a GameObject, and m_downOK, whose gameObject can be shown or hidden. Waiting on the slider can also miss a final frame, and the text check breaks if the wording or language changes.

I'll assert that m_downNotOK is active right after the page opens, before the button is clicked. This also guards against the page showing "done" too early. The wait condition becomes m_downNotOK going inactive. The byte comparison against m_served still proves the correct file landed. The final check is that m_downOK.gameObject is active. I should still look at whether the page hides m_downNotOK only after the file is written, so that the byte check is not racing the UI.